Walking an element's EC instances through the DGN EC plugin's property-enabler strategy returns nothing today. The override just returns true without visiting anything. So queries or traversals that reach an element this way never see the instances that the PropertyManager's element property enablers supply for it, even when those enablers belong to schemas this strategy handles. The traversal should hand each such instance to the caller's callback. It should honour the element's local key and the deserialization filter, and stop when the callback asks it to. Only then is the element's enabler-backed data reachable like any other strategy's.

Right now TraverseECInstances on this strategy is a stub. Its remark says the property enablers hold no ECInstances on the element, so it returns true at once. That is wrong in practice. The PropertyManager's ElementPropertyEnablers do produce instances for an element through IElementPropertyEnabler.GetProperties. This strategy already claims schemas through SupportsSchema and uses PROPERTYENABLER_LOCALKEY-prefixed local keys. A traversal should therefore be able to reach those instances.

My plan is to build a managed Element from elementArgs.ElementRef and ElementModel with Element.ElementFactory. The method becomes unsafe, since those are pointer-typed. If the element is null, or the manager has no enabler list, I return true, which means nothing to walk. I iterate a ToArray copy of the enabler list so that an enabler registering during GetProperties cannot break the enumeration. I skip anything that is not an IElementPropertyEnabler, anything that is a StrategyAdapterForPropertyEnabler, and any enabler whose schema this strategy does not support. The adapters wrap other strategies, so walking them here would duplicate instances those strategies already yield.

For each instance, the local key is PROPERTYENABLER_LOCALKEY plus the class name. That keeps it consistent with how this strategy addresses enabler instances elsewhere. If elementArgs.LocalKey is set, only the instance with that key passes. If a filter is given, the enabler's schema must be acceptable and the class must be acceptable too. Each accepted instance goes to the callback through a fresh InstanceArgs that carries the connection, model, ref and extended parameters. The callback's contract is inverted: it returns true to abort. So on true I return false right away, and I return true only after a full walk. I want a comment there, because that is easy to get backwards. I request PropertyCategory.All so that no category filtering hides instances.

Tests should pin a few things. An element with a host enabler such as MstnElementPropertyEnabler present should yield its instances under the right local keys. Passing a specific local key should return only that class. A filter that rejects the schema or class should drop it. A callback returning true should stop the walk and make the method return false. Adapter enablers should not add duplicates.